The scroll-view test behaviour's GUI code is hard to read. Every integer in its rectangles is wrapped in an explicit float cast, so each `new Rect(...)` is much longer than its four numbers. This affects the window rectangle, the group, the scroll view, the background texture and every zone button. The noise buries the coordinates, which are what anyone tuning the map zones actually wants to see. I'd like these rectangles written as plain numeric literals. The buttons, labels, scrolling and zone checks must stay exactly the same at runtime.

Today `OnGUI` sets a matrix that scales a 1280x720 virtual layout to the screen. It opens a group and a scroll view over a 3555 by 2700 content area and draws `textureFond` across it. It then checks nine hard-coded zones with `DansChampDeVision`. Each zone draws a button whose label depends on the result, such as "hap" or "haaap". Every one of those rectangles, plus the `windowRect` field, spells each coordinate as `(float)156` and so on. The values are right. They are just buried under casts that do nothing.

The casts are redundant because `Rect`'s four-argument constructor takes floats. C# converts an `int` literal to `float` implicitly at compile time. Every literal here is a small whole number, the largest being 3555. Each one is exactly representable as a float, so the resulting `Rect` values are bit-for-bit the same. No rounding and no difference in hit-testing against `DansChampDeVision` can arise. I also don't expect overload resolution to change. The other `Rect` constructors I know of take vectors or another `Rect`, and four integer arguments can only bind to the float overload.

I am limiting this to casts on integer literals. The casts on `Screen.width` and `Screen.height` in the matrix line are a different matter. Here they are divided by `1280f` and `720f`, so they are harmless. In similar code elsewhere in the project the divisor becomes a plain `1280` or `720`. There the cast on the `Screen` property is the only thing stopping integer division from truncating the scale to a whole number. I'll leave those casts alone everywhere, including here, so that no one takes them as equally removable. `largeurEcran` and the existing `720f` literals also stay as they are. Rewriting them gains nothing.

One alternative the code suggests is pulling the nine zones into a table of rectangles and label pairs and looping over it. That would also cut the duplication, since each rectangle currently appears three times. It is a structural change with its own risk, though: label order, and how `GUI.Button` controls are identified across frames. I want a purely cosmetic edit that can be checked by eye. So I'll keep the if/else blocks and their strings unchanged and only simplify the literals.

The same cleanup makes sense in the other GUI code that uses this pattern. That includes the seal-destruction pop-up, the pause menu's `BeginArea` rectangle, and the mission scripts' matrix lines. There is also a projectile distance check that casts `magnitude` and `1.5f` to float for no reason. Each of those deserves the same care. Only literals and values already of type float lose their casts, and any cast that guards an integer division stays in place.

For verification, the key point is that nothing observable moves. The project should compile without new warnings. In the editor, the scroll view should still clamp at the map borders, and each of the nine buttons should appear at the same position and size. Each label should still flip between its short and long form when the zone enters or leaves the view. A simple check would compare the `Rect` built from the literals with the one built from the casts for each zone. That check should also confirm that `windowRect` still starts at 20, 20 with size 120 by 50.